The map pages' message handlers are hard to read. In the vet finder page, the vet results and current-location handlers take parameters named arg1 and arg2, and the pin-click handler stores the binding context in a throwaway variable before casting it. The twin vet results page has the same issues. Please give these handlers meaningful parameter names and simplify the pin-click code so both pages read the same. Behaviour must not change.

In this page, OnVetResults takes a VetFinderViewModel named arg1 along with a vets list. OnCurrentLocation takes the view model as arg1 and a Location as arg2, then centres the map on arg2's latitude and longitude with a ten-mile radius. OnPinClicked copies pin.BindingContext into a local called context and casts that to BrarafenContractsPortalModelVet before sending the "SelectedVet" message. These names were probably accepted from a generated lambda signature and never cleaned up. I'll rename the view model parameter to sender, the location parameter to location, and cast pin.BindingContext directly. That removes the local, and the cast behaves the same. Renaming parameters doesn't change the handler signatures, so the MessagingCenter subscriptions that point at these methods should still compile. That's worth confirming at the Subscribe calls anyway.

The VetResults page has the same handlers. Its OnCurrentLocation takes a Position rather than a Location, so I'll name that parameter position there and apply the same rename and cast cleanup. Nothing here changes runtime behaviour. The cast still throws if a pin's binding context isn't a vet, exactly as before. No new test is needed beyond confirming that the build succeeds and that pin clicks and current-location centring work as they do now.